The encrypt and decrypt helpers in CryptoUtils currently close the source stream passed in by the caller (data or encryptedData) when they finish. Callers that own those streams, and want to check their position or keep using them afterwards, find them disposed. The helpers should read input to its end and leave it open.

Right now CreateEncryptionStreamAsync and CreateDecryptionStreamAsync each wrap the caller's input stream directly in a CryptoStream in Read mode inside a using block. Disposing a CryptoStream also disposes the stream beneath it, so when the using block ends, the caller's data or encryptedData is closed. The helpers don't own those streams, so they shouldn't end their lifetime.

I'll wrap each input in a NonClosingStreamWrapper before giving it to CryptoStream. That keeps the existing using structure, so the transform and the CryptoStream are still disposed and the final block is still flushed; only the inner close is stopped. I'd rather not rely on CryptoStream's leaveOpen constructor, because it may not exist on every target the library builds for. The wrapper type probably needs adding or checking elsewhere in the project. The round-trip test should pin down that source.Position equals plain.Length after encryption and that encrypted.Position equals encrypted.Length after decryption. Both reads work only if the streams are still open.